When the Minocow ultra is deployed more than once before it ends, its speed boost compounds. Each deploy applies the whole accumulated multiplier again, not just one step. Movement and turn speed grow far beyond what was intended. Ending or interrupting the ultra then leaves the actor with the wrong speed. Each deploy should add exactly one step of boost.

Right now each deploy adds m_moveMultiplier to m_usedMultiplier. It then passes m_usedMultiplier, the running total, to m_moveSpeed.AffectByPercentage and AffectTurnSpeedByPercentage. The first deploy applies one step. The second applies two more, so three in total, and it keeps growing from there. The comment says the stored value exists so OnEnd and OnInterrupt can undo exactly what was applied, and that repeated deploys add up. OnEnd and OnInterrupt probably reverse m_usedMultiplier, which only matches the applied amount when each deploy applies a single m_moveMultiplier.

The fix is to keep accumulating into m_usedMultiplier but apply only m_moveMultiplier per deploy. I won't change the undo side, because the running total stays correct for it. I should check that AffectByPercentage combines additively the way the undo expects. A test should deploy two or three times and check that move and turn speed each rise by one step per deploy. It should also check that OnEnd and OnInterrupt restore the base speeds exactly.